The quest tests do not cover the kill-count quests. Nothing checks that killing a monster in the stage a quest names raises that quest's counter. Nothing checks that a kill in a different stage leaves the counter alone. Nothing checks that the quest giver then shows its complete mark. We want a test that plays an active kill quest through a real stage and checks the counters and the NPC mark. The test should also check that accepting Moi's quest sets the stage and dungeon that Moi's death reads.

The existing tests in QuestTests check the NPC marks and the OK-button payout. None of them kills a monster. A stage is actually entered in this fixture by talking to the NPC, clicking BtnChallenge, moving onto Potal_Morina, picking the map and pressing StageSelectGo. The counters live on Quests as fields such as QuestHelMobKillCount, gated by bQuestHelMobKillCount, QuestHelMobKillStage and QuestHelMobKillDengeon. I want to test through gameplay rather than set counters directly, because the stage and dungeon match is the fragile part.

I'll write a small Kill helper. It reads the mob's Health, moves the player onto the mob's first path point, and holds a touch at 728 78, which is probably the fire control. It then steps one frame at a time until dead, capped at 400 frames so a miss cannot hang the test, and releases the touch. I'll run it for Helium, Kelter and Ore in stage 1. Helium starts at 4, needs stage 1, and should reach 5. Kelter should count 1; whether its quest needs any setup besides QuestID[1]=12 and BtnChallenge still needs a look. Ore is armed for stage 2, so it must stay 0; that is the negative edge.

With Helium done, exactly one QuestCompleteMark should appear. Finally, talking to MoelNpc4 and pressing BtnChallenge should set QuestMoiMobKillStage to 5 and QuestMoiMobKillDengeon to 1. That pins the values Moi's death handler compares against, though the test never kills Moi, so a mismatch in the handler itself would not be caught.